The Chinese character project fails to compile in this file. The read-step interaction setup points at prefab keys in the generated resource tree that no longer exist under the old names: openflower, playjet, makejuice, cottoncandymachine, eggtwistingmachine, readstepcamera, readstepballoon, readstepfishing and readstepmagicmirror. The special measure-word table also keys on Words.一, Words.三 and Words.四, which no longer resolve. Until these references are fixed, none of the read-step interactions can load their table prefab, and the hotfix assembly cannot build. The fix should point each interaction at its current prefab and keep the same measure-word phrases.

In this file, each ReadInteractionType case picks a tableAssetPath from the generated R.CharacterLearning tree, for example readstepopenflower_seg.prefab.openflower. The resource tree now names its entries with the file extension as a suffix. The sound constants in the open-flower step already use the form sfxcgxzty131_ogg, and a prefab load elsewhere uses patharrowguide_prefab. So the bare names I reference here probably no longer exist, and each one becomes the _prefab form. TugOfWar uses readsteptugofwar_seg.prefab.tugofwar and Firework uses readstepfirework_seg.prefab.firework. I leave both as they are, because their generated members seem to have kept their names. I still need to confirm that against the generated file rather than assume it.

The measure-word dictionary, _rInteractionSpecialMeasureword, currently keys on Words.一, Words.三 and Words.四. Those members don't resolve any more. Its keys are just the character strings, so I write the literals "一", "三" and "四" directly and keep the same values: "一个爱心", "三个爱心" and "四个爱心". One alternative is to recreate a Words constants class just for this, but that adds a type whose only job is to hold three one-character strings. The literals match exactly what lookups compare against.

This is part of a wider pass to get the assembly building again. Elsewhere a reference to the FireWork enum case becomes Firework, and the open-flower step gets its own WordLevel constants. The step classes for these interactions also need their sound and prefab keys moved to the suffixed names. All of that has to land together, or the build still breaks. One risk is that a suffixed name compiles but its string points to a different asset path than before. I should check that each _prefab constant resolves to the prefab the old member pointed at, inside the same segment.

For testing, one check per interaction type would confirm that the chosen tableAssetPath loads a non-null GameObject from its segment. That matters most for the nine renamed cases, with TugOfWar and Firework included to catch any mismatch there. A small check on the dictionary should confirm that looking up "一", "三" and "四" returns the expected heart phrases. It should also confirm that any other character falls through to the normal measure-word path.